In BloodSky.LateUpdate, the local flag that decides whether the red sky tint is applied is called `inCity`. That name is misleading. The condition is only "the blood sky setting is on and a horde is active", and it has nothing to do with cities. Rename it so it says what it means and readers are not misled. Behaviour must not change.

Right now LateUpdate computes `inCity` as Settings.BloodSky && Horde.Active. It uses that value twice. First it picks the target strength, which is the blood moon strength, the normal sky strength, or zero. Then it drives `_moonBlend` toward one or zero. None of that involves location, so `inCity` suggests a check that doesn't exist. Someone could reasonably go looking for city logic, or wire in a real city test, because of the name. I'm renaming it to `tinting`. The flag really answers whether the sky is currently being tinted, and the target and moon-blend lines read naturally with that word.

This is a pure rename inside one method. The fade step, the `_blend` MoveTowards call and the early-return comment stay exactly as they are. Both uses have to change together, or the code won't compile. Nothing outside the method can see a local, so no other code needs changes. No new test is required. Any existing blend behaviour tests should still pass without being touched.